The death animations across enemy and player controllers reach the transform in a needlessly roundabout way, and nearby code carries similar clutter. Clean up that noise so it reads plainly and stays easy to maintain. In-game behaviour must stay exactly the same.

In FlyingController.DieAnim, each body part gets its transform through partAnim.GetComponent<Transform>().transform before DOJump and DORotate. A GameObject's transform property already returns that same Transform, so the GetComponent call and the second .transform add an extra lookup and hide the intent. The same pattern appears in the base EnemyController.DieAnim and in TongueController, MommyController, PoppyController and GarenCharacter. I'll use partAnim.transform directly in all of them rather than caching a Transform local, because each method uses it only twice.

Behaviour has to stay the same. The jump target of (directionAnim, -7), the Linear ease, the OnComplete callback that despawns the part, and the LocalAxisAdd rotation all stay. The related cleanups are equally neutral: redundant parentheses, doubled semicolons, a duplicated SetEase(Ease.Linear) in PoppyController, and Score = Score + 1 becoming Score++. The test is that each part still jumps, spins and despawns the same way it did before.